The OleDb data-access classes use cryptic or misspelled local names: `ii`, `j` and `StartId` for the paging offset, `stratIndex`, `n`/`n1`, and `cunt`. This makes the paging and counting code hard to read. These locals should be given names that say what they hold, with no change to the SQL or the results.

In the Belrolio_Free data class, the paging method computes `(PageIndex - 1) * PageSize` into `ii`. When PageIndex is greater than 1, it puts that value into a `select top … id from Belrolio_Free` subquery after `id not in`, so it is the number of rows to skip. I'll call it `skipCount`. The count method runs `select count(id)`, stores the result in `n`, parses it into `n1` with `int.TryParse`, and returns it. Those become `obj` and `count`.

This is purely a rename. The generated SQL, the PageIndex > 1 guard and the TryParse fallback stay as they are. `obj.ToString()` would still throw if `GetSingle` returned null, but that is unchanged. The same cleanup applies to the sibling DAL classes (search records, orders, users, tags, products) and to small redundant temporaries elsewhere. A test should confirm that page 1 and page N produce identical SQL strings and counts before and after.